In two actions of this controller, the code that builds the start-of-day and end-of-day strings wraps `hoje` in `Convert.ToString`, even though `hoje` is already a string. This redundant conversion adds noise. It should be removed as part of a broader cleanup of needless conversions across the controllers, with no change in behaviour.

In both actions, `hoje` comes from `string.Format("{0:dd/MM/yyyy}", DateTime.Now)`, so it is already a non-null string. Passing it through `Convert.ToString` returns the same value. I can concatenate " 00:00:00" and " 23:59:59" directly and get identical `horaInicial` and `horaFinal` values. `Convert.ToDateTime` and the `AddDays(30)` that follow stay exactly as they are, so the resulting range does not change. The same cleanup is happening in the other controllers, where `Convert.ToInt32` is dropped on values that are probably already `int`. In this file I only touch the string case.

I am deliberately not reworking the date handling itself. Building "dd/MM/yyyy" text and parsing it back depends on culture, and using `DateTime.Today` would be cleaner. That would be a behaviour change, though, and this pass should stay purely cosmetic. A test, if any, only needs to confirm that the computed `dtInicial` and `dtFinal` match what they were before.